The holiday gift window doesn't show the player's remaining packs and can't be used to buy them. It should show one slot per pack still in the player's holiday gift list and hide unused slots. Buying a pack should grant its goods and remove it from the list. Buying the last one should end the holiday gift and hide the hall's holiday button.

Right now UIHolidayGift is a plain BaseWindow. It has the static ShowCount and the chooseCount field, and its OnShow only increments ShowCount. Nothing connects the window to GameRecord.User.HolidayGift, so it never lists or sells the packs. I want the window to hold an array of GiftItems. OnShow should walk the list, activate one slot per pack, set that slot's GoodsId and count text from the goods table, deactivate the leftover slots, and reset chooseCount. I'll bind each slot's buy button once, in OnCreated, and have it read GoodsId at the tap. Binding in OnShow would stack a new listener on every showing. With a tap-time lookup, slot 0 sells 3017 correctly once 3016 is gone and the list shifts. The holiday window also leaves the hall's pop-up queue, so hiding it should let the main panel show the next queued window. That is shared behaviour, so I'll put it in a common base class that the story and profits windows also use.

The test pins the whole cycle with packs 3016 and 3017. Buying the first adds 300 silver and one bomb, leaves only 3017 in the list, and keeps the button visible. On reopening, the second slot is hidden and slot 0 carries 3017. Buying that empties the list, clears IsHolidayGiftOpen and hides holidayGiftButton. I still need to check where the goods are granted and where the list and button are updated, probably in GiftItems or MainPanelControl, so the test's expectations match.